The popup's mouse-down handler in the controls code names its parameters confusingly: the sender is called `e` and the event args are called `as1`. This makes the handler hard to read and unlike normal .NET handler conventions. Give the parameters their conventional names and keep the behaviour the same.

OnMouseDown declares `object e, MouseButtonEventArgs as1`. The body only closes the popup, never opens it. When paneInfo is open, it builds a Rect from paneInfo.Child.RenderSize, takes the click position relative to the child from `as1`, and sets IsOpen to whether that rectangle contains the point. Having `e` mean the sender while the args sit under an unclear name invites misreading. That is especially true here, because the body reads the args and never uses the sender. The fix is to rename to `sender` and `e`, following the usual event-handler signature. This also matches the same cleanup being done on the calendar command and property-changed handlers.

This is purely a rename. Only the `GetPosition` call has to change, to reference the new `e`. The null check, the Rect.Contains logic and the comments all stay as they are, so the close-on-outside-click behaviour does not change. Any existing test should still pass: a click outside the child's render bounds closes the popup, and one inside keeps it open.